The UI and rendering code is full of redundant float casts on values that C# already promotes, such as `1920f / (float)GameOptions.screenWidth`. They add noise and make it harder to spot the casts that actually matter for correct division. Remove the unnecessary casts so the arithmetic reads clearly, without changing any computed value, layout or shader input.

In this file, the holographic effect's "aspect" parameter divides the float literals 1920f and 1080f by `GameOptions.screenWidth` and `screenHeight`, each cast to float. Because the literal is already a float, the int operand is promoted anyway, so those casts do nothing. The `lower` fraction, used in two places to lift figures above `bottomWindow`, casts both the difference `screenHeight - bottomWindow.bounds.Y` and the denominator to float. One float operand is enough, so I keep the `(float)` on `GameOptions.screenHeight` and drop the outer cast on the difference. Removing both would be the real hazard: it would turn the expression into integer division and `lower` would collapse to zero.

So the rule I follow everywhere is to keep at least one float operand in each division and drop the rest. I do not want to rewrite these as helper methods or new constants, because that would grow the change beyond a readability pass. The other files get the same treatment: screen ratios, per-thousand production values, build percentage, mouse-distance vectors and text positions. Each one needs the same check that a float operand survives wherever truncation would matter. A test should confirm the values are unchanged. For example, at 1280×720 "aspect" should still be (1.5, 1.5), and `lower` should still come out as a fractional value rather than 0.